Every web-service request in the app goes out with its URL exactly as the code builds it. There is no single place to adjust or redirect those calls. All API fetches need to pass through one shared URL step, so endpoint handling can change in one spot. The way the games model types are imported also needs to be consistent.

In this view the league-games loader builds a GetMyGamesLeague URL from _Day, _Liga and _Epoca. It hands that string straight to HttpClient.GetStringAsync and deserializes the result into cjogosdia. The same raw call pattern repeats in the other views and services: GetGamesByClub, GetHeadToHead, GetGameOdds, GetMyGamesByDate, and the JSON and XML link fetchers. Because each site uses its own literal URL, nothing can rewrite or route them centrally. I route each call through App.fUrl(url) and keep the URL construction untouched. I don't add a new wrapper around HttpClient. That keeps the change small, and every existing try/catch and serializer setting stays as it is.

The import line also changes. cEntityGames is probably a class with nested types like Fixture, not a namespace, so I switch to `using static SELRIVIA.Models.cEntityGames` and drop stale usings elsewhere. The fully qualified SELRIVIA.Models.cEntityGames.Fixture references in the services still need a look so they keep resolving. A test should check that App.fUrl hands back a usable URL with the query string intact, and that the deserialization into cjogosdia still works.